A daily test that opens a battle has to end that battle before it finishes. If it does not, the next test starts inside a battle. Leaving a battle should not be each test's job. Every new player session should begin outside any battle, however the previous session ended.

Today the battle test clicks a map monster and checks the level label and the head sprite. Then it sends BattleClick_EndBattle_Event and polls up to three times for BattleHandle.m_bBattleState to turn false, and asserts that it did. That cleanup exists only because m_bBattleState is static and outlives the session. If the end-battle event is slow, or another test later ends mid-battle, the flag leaks into the next test. Each such test would need its own teardown, which is fragile and repeats the same work.

The better place is the session's disposal, next to where the game and login sockets are nulled. There I clear BattleHandle.m_bBattleState so a fresh start always has it off. The test then no longer sends the end-battle event, retries or asserts on the flag. A check worth having is that a test which runs right after a battle test starts with m_bBattleState false.